The setup wizard's end-to-end tests never check what the progress panel tells the user while an install runs. The test that cancels a blocked install checks only the rollback. It should also confirm that the panel shows the running product's install status, "Installing GallaVia Media Sync...", so a blank or wrong progress label is caught.

Today the test CancelDuringTheInstallRollsBackTheRunningPackage drives the wizard to the options page and clicks Next. It waits for _panelProgress and for MediaSync.ini to appear in the install folder, then cancels and confirms. It feeds the pipe so the blocked package continues and expects _panelSetupCompleteError. Afterwards it asserts that no products are registered, that the ini file is gone and what the setup log says. It discards the wizard's output. Nothing checks the progress label, even though this test holds the install mid-package, which is the best moment to read it.

I want to add a "text:Label" step right after the ini file appears and before the cancel click. At that point the package is stuck on the Block.dat pipe, so the label text is stable. I will capture Wizard's return value and assert it contains "text Label=Installing GallaVia Media Sync...". A separate test would need its own fifo setup, so extending this one avoids that duplication. It also needs a new name that covers both the progress check and the rollback. The existing rollback assertions stay as they are.